The IR seeker only reports the beacon it processes last: with several beacons in view, the earlier ones vanish from the direction strengths. Every visible beacon should add to the reading. The selected-object gizmo for seen beacons also points in the wrong direction instead of reaching the beacon.

For each beacon it sees, the seeker computes a proximity that falls off with squared distance over maxDistance. It then loops over numDirections bins and assigns each bin a value lerped from that proximity toward zero by how far the bin's bearing is from the beacon angle, relative to bleedAngle. Because it assigns rather than adds, each beacon overwrites the bins, so only the last one counts. I'll make the loop add each beacon's contribution into the bin. This only works if strengths is zeroed at the start of each sensing pass, which I still need to check. Summed values can also go above the single-beacon maximum, and downstream consumers may need to cope with that.

The gizmo has a separate bug. seenBeacons stores two points, but Gizmos.DrawRay takes an origin and a direction, so passing the endpoint as the direction draws a ray that goes the wrong way. DrawLine between the two points is what's meant. A test should place two beacons at different bearings and check that both raise their own bins.